In CharacterMove, every place that turns the hero to face left or right assigns the new rotation with a doubled assignment, in the form transform.eulerAngles = transform.eulerAngles = new Vector3(...). The hero turns correctly, but the construct looks like a copy-paste slip and hides the real intent. It also sets the property twice through the engine's rotation setter, which does nothing useful. Please clean up the touch-pad turns and the keyboard/axis turns so each one sets the facing direction once and plainly. Turning and movement behaviour must stay exactly as it is.

Right now each turn, whether it is triggered by moveBackTouchPad.IsFingerDown(), moveTouchPad.IsFingerDown() or Input.GetAxis("Horizontal") beyond the 0.02F threshold either way, builds a Vector3 that keeps the current x and z Euler angles and sets y to -90 or 90. That vector is then assigned to transform.eulerAngles twice. The inner assignment runs first and evaluates to the new vector, so the outer one writes the same rotation again. The result is correct, but it costs a redundant trip through the Transform rotation setter and reads as if something else was meant.

The fix is to collapse each of these into one assignment with the same vector. I don't want to pull the rotation into a helper or cache the angles, because the duplication is local and small, and a single direct assignment says exactly what happens. The y values stay as they are: the back touch pad and positive horizontal input turn to -90, and the forward touch pad and negative horizontal input turn to 90. I'm leaving the sign convention alone, even though mapping positive horizontal input to -90 looks surprising. It belongs to how the model is oriented, not to this cleanup. The Translate calls and the rest of the movement code don't change.

The one edge case worth a thought is whether the second write ever did anything. With eulerAngles, reading after a set can return normalised angles. But here the outer write reuses the vector from the inner expression, not a fresh read, so both writes give the same rotation. A quick play-mode check should confirm that pressing each pad or axis direction still leaves y at ±90 with x and z unchanged.